The get-character popup still depends on the old `DataManager` and `UIManager.Inst.popup` APIs. The rest of the UI has moved to `TableManager.Instance` and `UIManager.Instance.GetPopupManager`. The popup also keeps its loaded character models in a list on `DataManager`, so its cleanup clears state that other code may share. It should show the character's name, preview the 3D model, unload that model when it closes or is replaced, and close through the current popup manager. It should do all of this through the current managers, with no old ones left.

Right now `UIPopup_GetCharacter` looks up the character with `DataManager.Inst.GetCharacterInfo`. It reads the name from `nameStringKey` and closes with `UIManager.Inst.popup.ClosePopup()`. In both its disable path and `Create3dCharacter` it walks `DataManager.Inst.CharacterModels`, calls `Resources.UnloadAsset` on each entry, clears the list, and then calls `Resources.UnloadUnusedAssets`. The sibling popups are moving to `TableManager.Instance.GetCharacterInfo`, the `name` field, and `UIManager.Instance.GetPopupManager`, so this popup has to follow.

I'll swap the calls one for one and give the popup its own `List<Object> characterModels` in place of the shared cache. The assets the preview loads belong to this popup. Keeping them local means unloading them can't pull assets out from under another screen that reads the same `DataManager` list. The unload-then-clear order stays in both places, so nothing gets unloaded twice. An empty list skips straight to `UnloadUnusedAssets`, as it does now.

One thing still needs a look. Whatever code now adds to `DataManager.Inst.CharacterModels` while loading the model must add to the local list instead. If it doesn't, the list stays empty and only `UnloadUnusedAssets` cleans up. The spawn code isn't in the hunks I'm touching, so I'll check it, and also check whether other users of `CharacterModels` still need it.

A test should open the popup for a known character number and check that `text_Name` shows `StringManager.GetString` of its `name`. Opening a second character should destroy the first instance and empty the local list. Closing should run the callback once and then close through the popup manager.